The PDF renderer stops compiling once another `SignatureField` type becomes visible in this file's scope. Right now the bare name is ambiguous. The signature-field code needs to keep resolving to the interactive form field type, so that visible signatures still render in documents.

Right now the renderer declares its `signatureField` member with the plain name `SignatureField`, and it builds that object from the signature setup code with the same plain name. It then lays it out, adds it as a child of the AcroForm `FieldGroup`, and registers it as an annotation on the current page. The other files changing alongside this one probably bring in a second type named `SignatureField`, through a new using or a type in an enclosing namespace. That would make the short name ambiguous or bind it to the wrong type. The type I want here is `cytanor.report.renderer.pdf.interactive.SignatureField`.

I'll fully qualify both uses with a `global::` prefix. The other route would be a using alias, but that changes the file's imports and might clash with whatever else is being added. The `global::` prefix also keeps the name from resolving against a nested `cytanor` namespace. Nothing about behaviour changes. It is enough that the project builds and that a signed report still gets its signature widget in the form and on the page.